On the harvest record detail form (产品收获记录), saving does nothing. The form reports success, tells other views that products changed, and closes, yet no record is ever written. Opening an existing record shows none of its values, and the product dropdown is not populated. The form should do four things. It should show the record's quantity, date and remark when it opens. It should offer the product list to pick from. It should really add or update the harvest record on save. When saving fails, it should stay open so the user does not lose their entry.

Right now `Commit()` just returns true, and `LoadData` is empty. The save handler checks `if (!Commit()) return;`, and the comment above that check admits it always passes. So the handler always goes on to call `InterFaceString.Update("AddProductions")` and close the form, even though nothing reached the database. On load, `ControlBindingList()` and the bind helper run, but `cmb收获产品名称` never gets a data source. The fix has three parts. First, on load, fill the combo from `zd_itemInfoBLL().GetComboboxSource("")`, the same way the new search form fills its product combo. Second, make `LoadData` call the base and then copy the model's id, quantity, date and remark into their controls. Third, make `Commit()` persist the data through `biz产品收获记录`.

For `Commit()`, I take the model from `GetData()`. If it is null or not a `zd_jtnc_gathering`, I return false. A model with `id == 0` is new, so I call `Add` and keep the id it returns. Any other id goes to `Update`, and if `Update` returns false I return false. After a successful write I mark `DataStatus` as `Unchanged` and store the model in `_lastData`. The final result is `model.id > 0`, so an insert that comes back with no id also counts as a failure and keeps the form open.

In `LoadData`, a `Quantum` of 0 shows as an empty box, not "0". A `gatheringDate` of `DateTime.MinValue` falls back to today, because the date picker can't show that value. Since I no longer reference anything from `BRITEZA.Data`, I can drop that using. Tests should check that a new record gets inserted and receives an id, and that an existing one gets updated. They should also check that a failed update leaves the form open and sends no "AddProductions" notification.